The FGTS fine check in the termination test treats every earlier payslip of employee 1 as a deposit. Now that a simulated termination can be kept, calculation 2 in the test data is a simulated calculation. Its payslip should not count as money deposited. The expected fine should be 40% of the real deposits plus the termination's own FGTS, so the test matches how the fine is meant to be computed.

Today the test builds `depositado` by summing the FGTS1 totalizer of every payslip of employee 1 at cost centre 0, leaving out only the termination's own calculation. It then expects `ValorMultaFGTS` to equal `Math.Round((depositado + 830.67m) * 0.4m, 2)`. That works only while every other calculation is a real one. `RescisaoBiz.Grava` can now keep a simulated termination when `gravarSimulacao` is set. In that case the calculation is marked `Simulado`, the employee is not dismissed, and no eSocial record is made. A payslip like that can sit in the data, but nothing was deposited for it, so a fine based on deposits should leave it out.

I will exclude calculation 2 explicitly in the `Where`, next to the existing `rescisao.IdCalculo` exclusion. I will also extend the comment to say that the simulated calculation 2 deposits nothing. A more general filter would load each calculation and skip the simulated ones. That reads better but adds a lookup to a test whose fixture is fixed anyway, so naming the id keeps the intent plain. If calculation 2 has no FGTS1 totalizer at all, excluding it changes nothing, which is harmless.

How the fine itself skips simulated calculations is in the engine. I still need to check that it filters on the `Simulado` flag and not on something that would also drop real calculations. The test should pin three things. The listed termination amounts stay the same, including the FGTS of the month at 830.67. The fine equals 40% of the real prior deposits plus that amount. The net pay stays at 12327.77 minus the INSS of 321.96.